Several calculations in the resource source script are cluttered with casts to float that add nothing: the drop-chance percentages, the grinder message delay, the build-stage progress ratio and the per-hit scale factor. They make these lines hard to read and suggest there is a precision concern when there isn't. Please tidy these expressions so each keeps exactly one cast where it is needed. Drop chances, stage selection, timing and scaling must behave exactly as they do now.

Each of these expressions casts both operands of a division to float, and sometimes casts the whole result again. Examples are the drop chance built from m_ComonentsAmmount and componentAmmount, the stage ratio from Progres and completMax, and the tempScale factor from completMax + Progres. The counters are probably integers. Casting one side of the division to float is enough, because the other side is then promoted and the division is done in float. The outer cast on the result of a float division does nothing. The literal 2 passed to ExecuteAfter.Delay does not need a float cast either, as long as the delay parameter is a float and there is no int overload. I still need to check that signature.

So I keep one cast on the denominator in each division and drop the rest. I keep the cast on the denominator and not on the numerator because that is the form already used for componentAmmount and completMax, so the lines stay consistent. In the scale factor, the sums completMax + Progres and completMax + Progres + 1 are added in integer arithmetic both before and after, so the result is identical. The 79/80 example in the comment still holds. A zero completMax or componentAmmount divides by float zero in both forms, so that edge case does not change either.

Nothing else needs to change. A test should confirm the values are unchanged. Amounts 10 and 30 of 40 should still give cumulative drop chances of 25 and 100. The stage ratio for a given Progres should match the old value. Progres 39 with completMax 40 should still give a scale factor of 79/80.